The voice picker in the speech settings lists only bare voice names. With many installed voices, users cannot tell which language each one speaks without trying it. The list should show each voice's name together with its culture. The stored setting must stay the bare voice name, because speech and audio export select the voice by that name. The "no voice" placeholder must still appear first.

Right now `VoiceSettingsViewModel` keeps an `ObservableCollection<string>` and exposes it as `Voices`. `UpdateVoices(IEnumerable<string>)` clears the collection, adds the localized `SpeechNoVoice` placeholder first, then adds the voices in the given order. An empty sequence leaves only the placeholder. The selected-voice logic treats a null or empty stored name as the placeholder and takes any other name as is. That name later reaches `synthesizer.SelectVoice(_settingsStore.VoiceName)` in the audio export, so it has to remain the exact voice name.

I could format strings like "Name (culture)" and strip the culture off again on selection, but that parsing is fragile. It also mixes what is shown with what is stored. Instead I'll make the items `Voice` objects from `WelneZa.Models` with a `DisplayName` for the list and a `Value` holding the bare name. The placeholder becomes a `Voice` whose `DisplayName` and `Value` are both the localized string, so the existing placeholder comparison keeps working against `Value`.

Other places need a look. The code that fills the list, probably behind `LoadVoicesCommand`, must build `Voice` items with the culture in the display text. The view's combo box needs to display `DisplayName` and bind the selection through `Value`. Any code comparing `SelectedVoice` against list items must compare against `Value`. Tests should pin down several things:
- the placeholder comes first, with matching `DisplayName` and `Value`;
- the given order is preserved;
- an empty input leaves only the placeholder;
- a stored name selects the item whose `Value` matches it.